Checking one of these custom radio buttons does not raise the Checked routed event, so handlers attached to Checked never run. Other radio buttons in the same group also do not get unchecked through the normal base behaviour. Checking should update the group and raise Checked like a standard RadioButton.

Right now the OnChecked override in this RadioButton subclass never calls base.OnChecked. It only sets IsChecked to true, and its own comment says the Checked routed event is not raised. According to the new comment I am writing, the base handler is what updates the group siblings and raises Checked, so skipping it breaks both. The fix is to call base.OnChecked(e) first and keep the IsChecked assignment after it. The assignment is probably redundant, since OnChecked normally runs because IsChecked already became true, but I am leaving it in place.

OnUnchecked stays as it is: no base call and only IsChecked set to false. Its comment currently says "Likewise", which will no longer be true, so I reword it to stand on its own. I also update the header comment so it says only the uncheck handler is limited to setting IsChecked. A test should check that a Checked handler fires once per check and that checking one button unchecks its group siblings.